In the RAM config table, the Interpolation entry's dictionary key is written in decimal while its register address and the neighbouring keys are written in hex. Readers have to convert it to check that it matches. The key should read in the same notation as the register it maps.

The constructor fills RAMConfigEntries with MemoryEntry objects keyed by register number. Most multi-digit keys, such as 0x13, 0x11 and 0x12, are written in hex and match the address passed to MemoryEntry. The Interpolation entry is keyed as 20 but carries address 0x14. Since 20 equals 0x14, the entry already lands under the right key and nothing is broken. The problem is readability: anyone scanning for a key/address mismatch has to stop and convert, and a future edit could easily mistype it.

I only rewrite that one key as 0x14. Single-digit keys like 8 and 9 read the same in either base, so I leave them alone rather than reformat the whole block. Because the value is unchanged, there is no new duplicate-key risk and no change in lookup behaviour. A test should confirm that looking up 0x14 still returns the "Interpolation" entry with address 0x14.